When every cell in the list has a format theme, so none has a null ThemeIndex, the line-break offset (VerschiebungZellumbruch) is never computed for any cell. Formatted cells should get their offsets whether or not unformatted cells exist.

The loop starts with the cells whose ThemeIndex is null and is meant to go on through themes 1, 2, … in order, stopping at the first theme with no cells. The loop condition is only currentinfos.Count > 0. So when theme null is empty, the loop body never runs and themes 1 and up are skipped. The body probably increments akttheme and reloads currentinfos for the next theme, but it never gets that far. As a result, lists made up only of themed cells keep no VerschiebungZellumbruch values.

The smallest fix is to let the first pass run even when theme null is empty, by also entering the loop while akttheme == 0. I could turn it into a do-while or start the scan at the first theme that has cells. Keeping the existing while and widening the condition leaves the stop rule for themes 1 and up unchanged. In that first empty pass, the ForEach and the Zeilenumbruch filter act on nothing, so index should stay as it was, though I still need to check how index changes in the rest of the body. A fully empty list then makes one harmless pass and stops at theme 1.

A test should cover three cases: a list with only themes 1 and 2 now gets offsets, a list with unformatted cells behaves as before, and a gap such as themes 1 and 3 still stops at 2.